The colour conversion code in the HSV class is hard to read and check. Both `Set(Color)` and `ToColor()` use single-letter locals such as b, c, e, g, i, r, t, x, y and z. A reader cannot easily tell which value is the minimum channel, which is the maximum, or which intermediate feeds which RGB channel in each hue sector. I want these locals to carry meaningful names so the RGB↔HSV maths can be reviewed against the standard formulas. Every conversion result must stay exactly as it is today.

Today `Set(Color)` takes the smallest and largest of the r, g and b channels into locals called b and c, and their difference into e. Value becomes c. Saturation is e over c unless c is approximately zero, and the black case is handled before hue. A grey, where b and c are approximately equal, gets zero saturation and a hue of -1. Otherwise hue is worked out from whichever channel equals c, divided by e, with an offset of 0, 2 or 4. `ToColor()` returns a grey when s is zero. Otherwise it splits h/60 into an integer sector and a fraction and builds three intermediates from v, s and that fraction. It then assigns them to r, g and b through a nested chain of sector comparisons, storing into x and finally into z.

The maths is the usual HSV algorithm, but the names hide it. In `Set`, the local called b is the minimum and has nothing to do with blue, while `color.b` sits right next to it. That is an easy source of misreading. In `ToColor`, the letters i, r and t stand for the low, falling and rising components. You only learn that by working the algebra out by hand, and r again collides visually with the red channel it is sometimes written into. The rename is the whole job. I'll use min, max and delta in `Set`. In `ToColor` I'll use scaledHue, sextant, fraction, brightness, low, falling, rising, rgb, sector and result. With those names, each sector's assignment can be checked at a glance against the reference table. For example, sector 0 becomes brightness, rising, low.

The structure invites more cleanup: the nested if/else could become a switch, and the `sextant = default(int)` line is redundant before the real assignment. So is copying sextant into a separate sector variable, and so is routing the answer through rgb into result. I'm deliberately leaving all of that as it is. The aim is a change that can be reviewed as a pure rename, with every statement and control path identical. Reshaping the flow at the same time would mix a readability change with one that could in principle alter behaviour, and make both harder to verify.

Edge cases all have to keep going through the same branches. Black input still takes the approximately-zero check on max. Greys still hit the approximately-equal check on min and max and get h = -1. The exact `==` comparisons of `color.r` and `color.g` against max stay exact, so ties between channels still resolve in favour of red, then green. In `ToColor`, s == 0 still short-circuits before the -1 hue is used. A hue of 300 or more still floors to sector 5 and reaches the final else.

Nothing outside these two methods needs to change. Only method locals are renamed, and the fields h, s, v and a and the public signatures stay the same, so callers and any serialisation of the class are unaffected. The hue scaling after the sector branches in `Set` stays as it is. I should still search the project for anything that mirrors these locals by name, such as comments or documentation, though I don't expect any.

A test should pin down that behaviour is unchanged. It should round-trip pure red, green and blue, a magenta that lands in sector 5, black, and a mid grey. It should assert the h, s and v values from `Set` and the RGB from `ToColor` exactly, including h = -1 for black and grey, and that alpha passes through.